The backing field behind the RelatedRecords property has an unclear name, `_relatedRecords2`. It sits next to `_relatedRecords`, so readers can't tell which one the UI uses. The field should get a name that says it holds the collection the view binds to, and behaviour should stay exactly the same.

Right now the view model keeps a `List<RelatedRecordCellViewModel>` called `_relatedRecords` next to an `ObservableRangeCollection<RelatedRecordCellViewModel>` called `_relatedRecords2`. The public `RelatedRecords` property reads and writes the second one. Its setter returns early when `Equals(RelatedRecords, value)`, and otherwise it just swaps the field. The "2" suffix says nothing about what the field is for, and `RelatedRecords` looks like the natural backing for `_relatedRecords` when it isn't. Renaming the field to `_boundRelatedRecords` marks it as the observable collection exposed for binding.

I'm renaming only the private field. Renaming the property would break bindings, and `_relatedRecords` may have other uses that I still need to check. Every use of the field has to change together: its declaration with the initializer, the getter, and the setter. Since this is a pure rename, the early-return check and the default empty collection stay the same. A test doesn't need to pin anything new. The build and the existing binding behaviour are enough.